Several pages register startup scripts with ScriptManager whose JavaScript statements do not end in a semicolon. This one opens the max/min console popup. When ASP.NET puts registered scripts next to one another, a statement without a terminator can run into the next one and break. Every registered statement should end properly.

In the max/min console handler, the code stores maxMinConsoleFinder in Session. It then registers a startup script that calls window.open on location.href with the fullscreen and MasterType=pop query. That statement has no trailing semicolon. The key is DateTime.Now.ToString(), so several scripts can be registered during one postback or partial update. Relying on automatic semicolon insertion across blocks that are put together is fragile, and a later fragment that starts with a parenthesis or bracket would be parsed as a continuation. The fix is to end the string with a semicolon. I am not wrapping it in a helper, because the same pattern shows up in many pages, including wdwUpdateBL.Close(), collapseHeader() and wdwInvalidDates.Open().

The same edit needs to go through those other pages as a sweep, and the remaining RegisterStartupScript calls should get a quick look. The semicolon does not change what the script does. Scripts that build the string by concatenation, such as the ones that end with location.href or a window.open feature list, need the terminator after the closing quote. A test could check that each emitted startup script ends in a semicolon. It could also check that the popup still opens with the same URL and window name.